The items list in this view model refreshes incorrectly in three ways. Two refreshes that start at nearly the same moment can both get through the "already processing" check and run together. A route stays in the list as long as any agency still reports its id, even after its own agency stops reporting it. Removing a stale general item can also remove a route that happens to share its id. I want each refresh to run alone and removals to affect only the exact item that went away.

SetItems guards against overlapping refreshes with the plain field _isProcessing. It reads the flag, returns if it is set, and otherwise sets it. That read and write are separate steps, so two threads can both see false and both carry on. The simplest fix that keeps the current "drop, don't queue" behaviour is to hold a dedicated lock object around just the check and the set. I don't want to wrap the whole body in the lock. That would queue refreshes instead of dropping them, and it would hold the lock while Items is rebuilt and its change is raised. Resetting _isProcessing at the end probably stays as it is. I should still confirm it runs on every path.

For routes, the stale test compares only Internal_Route_ID with r.Id. Routes are really identified by id plus agency, so the test also needs to check Agency_ID against r.AgencyId. A route then counts as removed unless some reported route matches both. The RemoveAll that follows matches on Id and Title, so it should also match AgencyId. Otherwise, removing one agency's route would also take out another agency's route with the same id and title.

The generals removal matches only on Id, and Items holds routes as well as generals, so it can remove a route with a colliding id. Adding an ItemType match limits it to the right kind of item. Tests should cover three cases: the same route id under two agencies where only one agency still reports it, a general and a route sharing an id, and two concurrent SetItems calls where only one does the work.